The locker hub's new door diagnostics and "door won't close" troubleshooting screens need to show which doors the board reports open. Today that read lives privately inside this class. Every screen that needs the open doors should get them from one shared place, so they cannot drift apart.

Right now ReadOpenDoors in this class does everything itself. It gets the door control through DoorOperations.GetDoorControl and returns null if that is missing. It then sends a GetDoorStatesCommand and waits up to READ_TIMEOUT_MILLISECS on a TaskCompletionSource, giving back the door list only on NoError. The new diagnostics and troubleshooting view models need the same read, but as callbacks rather than blocking. So I'm moving the read into DoorOperations.GetOpenDoors, which takes a callback. It reports NullHardwareInterface when there is no door control; otherwise it passes the callback straight to GetDoorStatesCommand.

This method then becomes a thin wrapper: a TaskCompletionSource fed by that callback, with the same timeout wait. The behaviour should stay the same. A missing door control now arrives as a non-NoError result, which still maps to null. An error code also gives null, and a timeout still gives null. A test should pin down all three null cases and the happy path returning the list.